Pressing the debug menu's "show FPS" entry before any FPS counter exists fails with a null reference instead of showing one. The first press should create the counter and leave it visible. Later presses should keep toggling an existing counter between Normal and Background.

In ShowFps I read AFPSCounter.Instance into afpsCounter before calling CreateFpsCounter. When no counter exists yet, I pass OperationMode.Normal, and CreateFpsCounter probably builds one. But afpsCounter still holds the stale null, so the switch on afpsCounter.OperationMode dereferences null and throws. With an existing counter the flow works: it keeps its mode and the switch flips Normal to Background and back.

One option is to re-read Instance after creating the counter and switch on that. But then a freshly created Normal counter would be flipped to Background straight away, and the first press would hide what it just made. I'd rather switch on afpsCounter?.OperationMode. A null value matches none of the enum case labels, so a new counter stays in Normal. I still need to check whether the switch has a default branch, because null would fall into it. I'll also update the comment to describe this behaviour. A test should confirm that a first press with no instance creates a counter in Normal without throwing, and that each later press alternates Normal and Background.